Drawing scripts generated for PKs built on a standard version earlier than 1035.2.1.114 override a parameter-setting form that the PK library no longer offers. Their parameter rules should compile and still take effect when a unit is drawn through today's call, which passes a detail drawing ID.

Today the drawing logic has one virtual GetParameters, and it takes a DetailDrawingID. It holds the standard body, which creates DrawingInfo.Parameters when it is null and then fills in the standard values. An earlier standard PK's generated drawing script overrides a GetParameters that has no detail drawing ID. That override probably finds nothing to override, so the library will not compile. Even if it did compile, callers go through the three-argument form and would never reach it.

I will move the body into a virtual two-argument GetParameters and have the three-argument form simply forward to it. Newer PKs still override the three-argument form, and earlier ones override the two-argument form, which callers now reach. I prefer this to making the generator emit a different signature for each version, because call sites and newer scripts stay as they are. The summaries should say which form belongs to which version.

A test should generate the drawing entry for an earlier version such as 3.5.1020.0, with a rule that sets the Label parameter only for White units. It should call the three-argument form with detail drawing ID 0. A White unit should get "Oak". A Bronze unit should have no Label, but its Parameters should not be null, because the default body creates the list.